The CCC stub cannot report what happens to its connection to MOM. It does not say when the connection is acknowledged, when it is normal, or when it has gone bad. The stub window needs these events so it can show them and react, for example by exiting on a bad connection. The new MOM tests depend on this.

Today the stub implementation raises ReportCommunication only for the lifecycle commands: Quiesce, Exit, StartRunTime and the others. Each of these copies the delegate into a local, checks it for null and passes a message together with an EventType value. The window already branches on EventType.BadConnection and EventType.AckConnection. Nothing in this class produces those values, and the enum probably does not define them yet. I will add AckConnection, NormalConnection and BadConnection to the enum. I will add three matching public methods in their own Connection region, each following the same null-checked delegate pattern with a "-->" message.

I am keeping this as plain reporting, not adding exit logic here. What to do about a bad connection is the form's decision. The callback may arrive on a non-UI thread, so the form should queue DoExit through BeginInvoke rather than calling it directly. Tests should pin down that a bad connection closes the stub window and that an acknowledged connection is reported.